The time-resolved fluorescence scan step panel no longer fits the rest of the wizard. It still derives from the dialog base class through its old nested location, addresses the shared utility and parameter layers under a `Wizard.` prefix they no longer have, compares the instrument ident against constant names that have since been replaced, and builds its default step object with an operation type that does not mark it as a TRF scan. The panel should build against the current shared code again. A new TRF scan step should be created and recognised as that step type. Every instrument-specific behaviour should stay as it is.

Today the panel derives from `BtProtocolTreeView.DialogCtrl`. It reaches constants, plates and the TRF scan object as `Wizard.Utilities…` and `Wizard.ParaLayer…`, and branches on ident names such as `INFINITE_F500_PLUS_IDENT`, `FLUOstar_Galaxy_IDENT`, `FLUOstar_Gamma_IDENT`, `FLUOstar_PLUS_IDENT`, `CLARIOstar_IDENT` and `CLARIOstarPlus_IDENT`. The constructor seeds `Obj` with `OperationTypes.CAP_TRF`. Nearby controls such as the new absorbance scan panel already derive from a plain `DialogCtrl` and use `Utilities` and `ParaLayer` as top-level namespaces. That panel builds its default object with a `MOT_…_SCANNING` operation type. This panel is out of step with them.

The cause is that the shared layers moved. `Utilities` and `ParaLayer` are probably their own namespaces now, reached by the short name. The dialog base is no longer reached through `BtProtocolTreeView`. The ident constants in `Utilities.Constants` are probably named after the instrument family now: `MITHRAS`, `MITHRAS2`, `MITHRAS3`, `TRISTAR2S`, `TRISTAR3` and `TRISTAR5`. `CAP_TRF` looks like a capability code rather than the operation that marks a TRF scanning step. Anything that dispatches or saves steps by operation type would then treat this default object wrongly. I'll use `MOT_TRFLUORO_SCANNING`, which parallels `MOT_ABSORBANCE_SCANNING`.

The absorbance panel compares against raw numbers such as 56600 and 61456. I won't copy that. Named constants keep each branch readable and tie it to one definition. So the work is a careful one-to-one rename, not a rewrite.

The grouping is where mistakes would hurt, so each set must map exactly. The single ident that forces `Device = "Mithras2"` and `ActiveDevice = 10` becomes `MITHRAS2`. The three-instrument set becomes `TRISTAR2S`, `TRISTAR3` and `TRISTAR5`. It hides `panelCounterPos`, gates the four-way `comboBoxUse`, and picks the mixed mono/filter mode when only one monochromator is present. The five-instrument set gets `OverHead = 140` and a zero minimum delay. It becomes `MITHRAS2`, `MITHRAS3` plus the three TriStar names. The Galaxy-only aperture branches become `MITHRAS`. Those branches cover the default `ExcAperture` from plate orientation, the `Small`/`Wide` bindings, and enabling `panelExcAperture` on top reading. I still need to confirm in `Constants` that each new name carries the same value the old one did. Otherwise one instrument silently changes behaviour.

The `UseEnum` case labels, the `OSCultureInfo` used for the counting-time range and parsing, and `Utilities.Plates` change only in how they are qualified. `using Wizard.UI` stays for the rest of the UI types. The designer-generated partial class may reference the old base or prefixed names too and needs checking. So does any code that looks the panel up by operation type and might still expect `CAP_TRF`.

A test should build the panel with `Constants.Ident` set to each ident, under the same temporary ini setup the dialog tests use. It should then check `panelCounterPos.Visible`, `OverHead` and the delay minimum, the aperture bindings, and that the MITHRAS2 ident lands on device 10. It should also check that a fresh panel's `Obj` carries the TRF scanning operation type. Finally, it should check that each `Obj.Use` value selects the matching `comboBoxUse` index on the TriStar idents.